The mapping test that checks ID, CO2 figure and localized text spells out the full namespace for each source type on every call, such as the FoodType, Shopping and Electronics constants models. This clutters the assertions and makes the test harder to read than its neighbours. The test should read cleanly with short type names and keep the same expectations.

In Map_FillsIdFigureAndTextInTheChosenLanguage, each GenericMapper.Map call names its source type as GerDa.Service.Constants.Models.FoodType, .Shopping or .Electronics. The target types, FoodTypeModel, ShoppingModel and ElectronicsModel, are already short because their namespaces are imported at the top. I want to import GerDa.Service.Constants.Models as well, so the generic arguments read Map<FoodType, FoodTypeModel> and so on. The other option is a using alias for each type. That adds three lines for what one namespace import covers, and it wouldn't match how the rest of the file handles imports.

The risk is ambiguity. GerDa.Mapping.Models, GerDa.Service.Constants, GerDa.Service.Mapping and GerDa.Service.Mapping.Models are all imported, and if any of them also declares a FoodType, Shopping or Electronics, the short names will no longer resolve. The *Model suffix on the mapping types suggests there is no clash, but the build has to confirm it. Electronics deserves a closer look because CoTwoData.Electronics is a member with the same name. Inside a generic argument the type should still bind, but I'll check that it compiles. Nothing about the behaviour under test changes. The assertions stay exactly as they are: IDs, CO2 values such as 2463.75 and 38.25, and the Danish and German texts. So the test should simply keep passing against the same data.